When an mbox file is split into .eml files, the last line of the file is dropped. The final message then ends one line short, often losing its last body line. Each extracted message should hold every line of its part of the mbox, including the file's final line.

The loop reads a line and checks whether it starts with "From " or whether the stream is now at its end. If either holds, it writes whatever is in emailLines to an .eml file. After that, it starts collecting the next message only when the stream is not at its end. So when the line just read is the file's last line, it is never appended to any message: it is neither kept nor written. An mbox whose last message ends with a body line, and not a blank line, loses that body line.

The fix is to append the current line to emailLines before the write whenever it does not start with "From ". A final "From " line still starts no message and is still skipped, which is fine. The existing comment about the dropped line has to be rewritten to match. A test should split a few messages whose last line is a body line and compare each file with its exact source text, line breaks included.